The pinch-zoom and pan handlers in CameraManager cast screen dimensions to float in places where the other operand is already a float. The IDE and code analysis flag these casts as redundant, which clutters the warnings list and makes the math harder to read. I want these spots cleaned up without any change to behaviour: the zoom step and pan offsets must come out exactly as they do now.

In the pinch handler, the aspect ratio is computed as (float)Screen.width / (float)Screen.height. Once the left side is a float, the int height is promoted on its own, so the second cast adds nothing. In the pan handler, the expression is CameraRoot.transform.right * gesture.deltaPosition.x / (float)Screen.width, and the same pattern repeats for forward and height. These evaluate left to right, so the Vector3 is multiplied by a float first, and then a Vector3 is divided by the screen size. Vector3 division takes a float, so the int width or height converts implicitly, and again the cast is redundant.

I'm dropping only the casts that are truly unneeded. The leading (float) on Screen.width in the aspect ratio stays, because removing both casts would make it integer division: 16:9 would give 1 instead of about 1.78. That cast is the one that matters. Nothing else changes. The distance checks against MinDistance and MaxDistance, and the BoundX checks that drop out-of-range targets, stay as they are. A zero screen height behaves exactly as it does now. A test should confirm the numbers are unchanged. For zoom, deltaPinch 30 at 0.02 s on a 16:9 screen should still give a step of about 3.4 units along forward. For pan, the offset from a given deltaPosition, distance and MoveSpeed should still match the worked example in the comment.